The message-descriptor files disagree on how they name a field's wire type. This file (PackMineralWar) uses EPBFieldType.INT32_TYPE, STR_TYPE, BOOL_TYPE and PACK_MSG_TYPE. Other packages use PBBase.EPBFieldType.Signed/String/ObjectMsg, pbc::PBToken.Int32/Bool/A_MAINMSG, or EPBFieldType.EFT_*. Every package should describe its field types through the one shared data-type enumeration in PBBase, so all descriptors compile against the same definitions. Then the serializer can read type codes the same way for every message and no package depends on its own ad-hoc enum. Field numbers, names, flags and message structure must stay exactly as they are.

Each message class here builds its static gs_PBMsgInfo by adding CPBFieldInfo entries. The seventh constructor argument is an int type code, and in this file it comes from casting EPBFieldType members: INT32_TYPE for ints, STR_TYPE for strings, BOOL_TYPE for bools, and PACK_MSG_TYPE for nested messages such as owner (mineral_owner) and the repeated citys list of city. Sibling packages reach the same constructor through quite different enums: PBBase.EPBFieldType with Signed/String/ObjectMsg, pbc::PBToken with Int32/Bool/A_MAINMSG, and EPBFieldType with EFT_MESSAGE/EFT_STRING/EFT_INT64. Those names don't all fit one enum, so the type-code source has split by package. That invites integer values that disagree on what a code means.

The fix is to make PBBase.PBMSG_DATATYPE the single source and cast its members to int, the same way this file already casts today. The mapping is direct: INT32_TYPE becomes PBDT_INT32, STR_TYPE becomes PBDT_STRING, BOOL_TYPE becomes PBDT_BOOL, and PACK_MSG_TYPE becomes PBDT_MESSAGE. I'm fully qualifying it as PBBase.PBMSG_DATATYPE rather than relying on a using directive. That keeps the line independent of whatever usings this file has, and it matches the form used in the other packages. I'm not changing anything else in the calls: field numbers, names, the repeated/optional booleans, the nested GetPBMsgInfo() argument, the CLR type, and the two trailing flags all stay put.

Two edge cases need care. First, the Hashtable fields quality_2_income and xs_sortid_2_income are tagged with the int32 code and pass true for the eighth argument, which looks like a map marker. They keep that flag and simply get PBDT_INT32. I need to check how the serializer treats a map entry's type code, because the value type it expects probably depends on that code. Second, the repeated message field citys keeps its List<city> type and only swaps its code to PBDT_MESSAGE.

The main risk is that the numeric values differ between the old enums and PBMSG_DATATYPE. If the decode path compares the stored int against the old enum somewhere, it would stop matching. So the readers in CPBFieldInfo and the encoder/decoder probably need to switch on PBMSG_DATATYPE too. I'll check that they do, and that every member I use (PBDT_INT32, PBDT_STRING, PBDT_BOOL, PBDT_MESSAGE, and PBDT_INT64 for the gang-war boss file) actually exists in PBBase. If the old enums end up unused, removing them is a follow-up, and it would flag any file I've missed.

The same substitution has to happen in every generated descriptor package: the gang battle, shenbing and gang-war boss packages, plus the others not yet migrated. Otherwise the project ends up with mixed vocabularies again. It's also worth making sure the generator templates emit the new form. Otherwise regenerated files will reintroduce the old enum names.

For tests, I'd round-trip one message of each kind through serialize and parse: a mineral with a nested owner, a pk_log with optional string and int fields, a PKB2C_MINERAL_WAR_START_UPDATE with a bool and both Hashtable map fields, and a PKB2C_MINERAL_WAR_GET_ALL_CITYS_INFO with several cities. Each should compare equal after the round trip, and the encoded bytes should match what the old descriptors produced. I'd also add a check that every registered field info's type code is a defined PBMSG_DATATYPE value.